Each of the Jira client's five request methods (the private GET, POST, PUT and DELETE async helpers) repeats the same step when a reply fails and its body is empty or not JSON: they each check for a missing parsed error and throw a FunctionalException built from the status code and reason phrase. The copies are identical, so they can drift apart, and a new request method could forget the check and crash on a null error object. The check and the fallback error should live in one place, and callers should keep seeing the same exception text as today.

Today `ParseErrorResponse` takes only the body string. It deserializes it into a `JiraErrorResponse` and returns null when Json.NET throws a `JsonException`. An empty body also comes back as null, since `DeserializeObject` gives null for it rather than throwing, and a body of the literal `null` probably does the same. Each request method then checks for that null and throws `FunctionalException($"{(int)response.StatusCode} {response.ReasonPhrase}")` before it reads `ErrorMessages`. That is five copies of one guard, each relying on the caller to remember it. The helper's contract is "returns null, you deal with it," and that is the weak spot.

The direct fix is to make the helper never return null. If the helper throws the fallback itself, the guard goes away from every caller, and a future request method can't skip it. To build the message, the helper needs the status code and reason phrase, so I'll pass the `HttpResponseMessage` in next to the body text. I could instead add a second helper that wraps the parse and does the check, but that keeps a helper that returns null lying around for someone to call by mistake. I could also throw from inside the catch block, but that would miss the empty-body case, where no exception occurs. So I'll keep the result in a local that starts as null, leave the catch empty so a parse failure falls through, and end with `errorResponse ?? throw new FunctionalException(...)`. That one expression covers both the empty body and the non-JSON body.

The edge cases that matter are the three ways of ending up with null: an empty body, a body Json.NET rejects, and JSON that deserializes to null. All three should now produce the same exception text the callers produced before, built from the response's numeric status and reason phrase. I'll keep catching only `JsonException`. Json.NET's reader and serialization errors probably derive from it, but that is worth confirming. Any other exception type should still surface rather than be hidden behind a status message. A well-formed error object is returned unchanged, so the message built from `ErrorMessages` and the rest of each caller's error text stays as it is. Whether `ErrorMessages` itself can be null inside a valid object is a separate question. It is untouched here and still needs a look.

Beyond the helper, every one of the five call sites changes to pass `response` and drops its own null check. Since the helper is private, no other file should be calling it. A quick search of the project will confirm that.

Tests should pin down the observable behaviour for each request method, or at least one per verb. A failing reply with an empty body throws `FunctionalException` whose message is the status code followed by the reason phrase. A failing reply with HTML or other non-JSON text throws the same thing. A failing reply with a proper Jira error body still produces the message built from its error entries, exactly as before.